Bit fields that straddle a byte boundary are broken in the bit processor. Writing, say, a 5-bit value when only 3 bits remain in the current byte loses the overflow bits, and reading such a field back returns garbage. Other rough edges sit nearby. The fallback of the multi-byte getter hands back the whole underlying buffer instead of an empty result. The 3-byte writer always takes the same slice of the integer's bytes, whatever endianness is expected. Packed fields should round-trip exactly for any alignment.

In the bit read path, GetByteFromNextBits-style logic computes ZeroLeft as 8 minus (BitCursor + BitCount) and shifts the current byte left and then right to isolate the field. When the field runs past bit 8, that subtraction wraps in the byte cast, and the shifts produce nonsense. On the write side, BitCursor is only reset when it equals exactly 8. Overshooting leaves it past 8 on the same byte, and the high bits of the value are never stored. Both paths assume a field never crosses a byte.

I handle the crossing case on its own path and keep the existing shift-based path for fields that fit. For a read, I shift the current byte right by the begin cursor, OR in the next byte shifted left by (8 - beginCursor) if that byte exists, then mask to BitCount bits. For a write, once BitCursor reaches 8 or more, I subtract 8, advance ByteCursor, and, if bits are left over, insert a new byte holding value shifted right by (8 - StartBitIndex). This only covers spans across at most two bytes, which is all a byte-sized value can need.

Separately, the fallback in the byte-list getter returns ByteList itself. Callers could then mutate the buffer, so it should return a fresh empty list. The 3-byte put always starts at index 1. That suits big-endian layout, but with LittleEndianExpected the useful bytes start at 0. A test should write 21 then 13 as 5-bit fields, expect bytes 0xB5, 0x01, and read both values back.